When a regex match such as "3.5" is parsed as a number under a culture whose decimal separator is a comma, the value comes out wrong; the doc comment says it gives 35. Configuration values should parse the same way whatever the machine's regional settings are.

ParseMatchValue hands match.Value straight to double.Parse, which picks up the current thread culture. Its own doc comment admits the effect: with a comma decimal separator, "3.5" has its dot read as a group separator and becomes 35, and text that is not a number in that culture throws FormatException. The matched text is dot-formatted no matter where the program runs, so the parse should not depend on the host's locale. I'll pass CultureInfo.InvariantCulture, which fixes "." as the decimal separator. That is simpler and more predictable than swapping dots for commas based on the current culture, or changing the thread culture.

Text that is not a number under invariant rules still throws FormatException, and I'll rewrite the comment to say so. It should also say that "3.5" now gives 3.5 under any current culture. Other parse calls in the project probably deserve a look for the same problem, but here I only touch this method. A test should set CurrentCulture to something like de-DE, parse a match of "3.5", and assert the result is 3.5 rather than 35.